In DLRHardStreakCard, the final streak day is written as a bare literal 7 in three places: the rays/sparkle activation, the click handler and the claim animation. This fits a wider cleanup of magic numbers in UI code. Each of these checks should instead refer to one named value, so the meaning is clear and the three checks cannot drift apart.

Right now DLRHardStreakCard compares _dlrHardStreakCardData.DayNo against the literal 7 in three spots. The first is the block that turns on _day7RaysObj and _sparkleObj when the card is active or has NextDayRaysActive and is not claimed. The second is HardStreakCardClicked. The third is the DOTween sequence that inserts a callback at 0.15f. I'm swapping each literal for a DAY_7 constant declared on the class with value 7. Behaviour stays exactly the same; only readability and single-point maintenance improve. The same kind of cleanup is happening elsewhere too, for example ChatBubble's font sizes and DbhHowToPlayPopup's last-screen check. I keep the name tied to day 7, not a generic "last day", because the fields are already named _day7RaysObj and the comments talk about "DayNo 7".

I'm not touching the null handling. The click path guards the day 7 objects because they're null in the HSS popup, and the animation callback still doesn't guard them, as its comment says. That's outside this refactor. A test should confirm that a card with DayNo 7 still shows rays and sparkle and that other days don't.